In the TimeCycle component, SetDistance and SetTime each contain their own copy of the code that stores the distance, works out the normalised position in the cycle and lerps the materials, textures and astres. The two copies can drift apart. Distance-driven updates should apply the visuals exactly as SetTime does, and then also play the hour-dependent sounds.

Today SetDistance assigns currentDistance and computes m_normalizedDistance as currentDistance modulo distanceCycle divided by distanceCycle. It then calls LerpMaterials for foreGround, medGround and backGround with colorsCoef[0..2], then LerpTextures and LerpAstres, and finally PlayHourDependingSounds. SetTime begins with the same assignment and the same ratio and then the same LerpMaterials calls. The rest of its body probably mirrors the removed block, though I need to confirm it ends with LerpTextures and LerpAstres before I rely on it. The only difference between the two methods is the sound call.

So I will have SetDistance call SetTime and then PlayHourDependingSounds, keeping that order. I will move the two explanatory comments into SetTime so they aren't lost. I'm choosing this over a third helper because SetTime is already exactly the "visuals only" path. Nothing visible to callers should change. A test could check that SetDistance and SetTime leave the same normalised distance for the same input, and that only SetDistance triggers the sounds.